The batch-separation plot wizards in WpfPLBatchSep name their unit fields inconsistently. The profile plot calls its pressure unit `_CurrentPresUnit`, which breaks the camel-case convention used by the neighbouring fields. The time plot and the pot duty plot still use "temp" names (`_currentTempUnit`, `_tempUnitFieldId`) for fields that actually hold pressure and duty units, and one comment even has to say "despite the name". I want the names to follow the same convention and to say what each field holds. Nothing about behaviour, stored units or plot output should change.

In the profile plot class, the selected pressure unit is kept in `_CurrentPresUnit`. When the wizard calls SetFieldData with a field name that matches `_presUnitFieldId`, the value is stored there. The plotting routine falls back to the pot's current P units when the field is empty. It then reads condenser, stage and pot pressures in that unit, builds the "Pressure" label from it, and passes it to `SaveUnitsComboText`. Every other private field around it except `_VarNames` is lower camel case (`_currentConfigValue`, `_bCheckDataOnly`), so the capital C is simply out of step. In the sibling classes, names such as `_currentTempUnit` and `_tempUnitFieldId` describe pressure or duty, which misleads anyone reading them.

I will rename the field in this file to `_currentPresUnit`, everywhere it appears. That covers the SetFieldData assignment, the empty check, the fallback assignment, the three `P.value` calls in the condenser/stage/pot fill, the label string and the save call. I am not taking the alternative the code hints at, which is to collapse the repeated unit handling across wizards into a shared helper. That would change structure and risk behaviour, and the goal here is naming only. A plain private-field rename keeps the class's public surface, its field IDs and its resource strings as they are.

The other files change in step. The time plot gets `_currentPresUnit` and `_presUnitFieldId`, matching this class. The pot duty plot gets `_currentDutyUnit` and `_dutyUnitFieldId`, and its comment is updated to the new identifier. In the time plot, the "Despite the name" comment above the field ID now reads oddly and probably deserves a trim. The values behind the IDs, `WpfPLBatchSepResources.Pressure` and `.Duty`, stay the same, so ordinal matching of field names keeps working. Because C# is case-sensitive, any leftover `_CurrentPresUnit` reference would fail to compile rather than silently bind elsewhere. I still need to search for reflection-based or string-based access to these names, though for private fields that is unlikely.

Tests should pin down behaviour that must not move. Setting the pressure field through SetFieldData and then plotting should label the Y axis "Pressure  " followed by that unit and pass that unit to SaveUnitsComboText. With no unit set, the pot's current P units should be used. For the duty and time plots, setting and getting the field through the renamed IDs should still round-trip against the same resource names.